Switching the torque unit while the torque tolerance box contains text that is not a valid number (left empty, say, or with stray characters) makes the unit conversion throw and the switch fails. Non-numeric text should count as "not edited", so the stored full-precision value is converted as usual. Valid numbers the user types, in the interface culture's format, must still replace the stored value, and unchanged text must keep the precision it has today.

Right now, when the torque tolerance group is enabled and the combo box Tag is not empty, the code rounds the Tag to two decimals and compares it with comboBoxToleranceTorque.Text converted by Convert.ToDouble under the UI culture. If they match, it takes the unrounded Tag divided by coeffConvOld. If they don't, it converts the Text a second time and divides that. Convert.ToDouble throws a FormatException on anything that isn't a number, and that is the failure. Whitespace alone trims down to an empty string, which also fails to parse.

I'll parse the text once with double.TryParse, using NumberStyles.Float | AllowThousands and the same Thread.CurrentThread.CurrentUICulture, and keep the result in a new local, _textvalue. If parsing fails, or the number equals the rounded Tag, the Tag path runs. Otherwise the typed value is used directly, so the second conversion goes away. Wrapping the old code in a try/catch would also work, but then two parse calls would remain and exceptions would drive normal flow. The TryParse approach folds the fallback into the existing condition. The styles flags are the same ones Convert.ToDouble uses, so valid input that worked before should keep working. The explanatory comment needs updating to say non-numeric text also falls back to the Tag.

Tests should cover these cases. Empty, whitespace-only and garbage text each convert from the Tag without throwing. Text equal to the rounded Tag still uses the unrounded Tag. A different valid number, written with the culture's decimal separator, replaces the stored value. An unparseable Tag would still throw, which is unchanged behaviour and probably worth a separate look.